Paging backwards by a row count in the log panel leaves out the row the request is anchored on, unlike paging by time, and an anchor past the end misbehaves. The page dialog also needs a named way to reach the date column of a row.

Today `DataUpdateByLength` uses `address` as the start row and `address + Length` as the stop row. With a negative `Length` the range runs back from `address` and does not include it, although `DataUpdateByTime` does include its anchor. An `address` beyond the last row also passes straight through. For a negative length I will shift the start to `address + 1`, capped at `db.RowsCount`, and compute the stop from that start. The anchor row is then included, and an address past the end means the last row. A positive length keeps its current behaviour. Tests should cover backward paging from the middle, from the last row, and from past the end. If the length is larger than the rows before the anchor, the stop can go negative, so I still need to check how `DataUpdate` clamps it.

The page dialog reads the time of the first and last rows as `Value[(int)LogPanel.DATASTATE.DATE]`. I will add a `DATASTATE` enum with `DATE = 1` next to `PAGETYPE`. I will also change the dialog's `PAGETYPE.CHAR` checks to `PAGETYPE.COUNT`, which does exist.